The model for the public-institution (事业单位会计制度) income and expenditure statement uses descriptive English class and property names, while the database table and its columns use the tax system's pinyin abbreviations such as BXH, LC, XM and SR_QMLJS. Code that loads rows from that table into the model has to translate every column by hand, and this model no longer matches its siblings in the same namespace, which are being moved to table and column names. The class and its properties should carry the table and column names directly, with the same types and stored values.

The class `InstitutionIncomeStatementCh` is a plain `[Serializable]` holder for one row of the 收入支出表. It has thirteen properties: the report number and line number as `int`, a general item-name string plus three item-name strings for income, expense and balance, their line numbers as `int`, and several `decimal?` amounts. The public names are English, such as `RowNumber`, `IncomeYearToDate` and `BalanceCurrentMonth`. The private backing fields are already named after the columns: `_bxh`, `_lc`, `_sr_qmljs`, `_jy_bys` and so on. Only the public surface drifts from the schema.

The data-access layer I need reads a `DataRow` by column name, selects `BXH,LC,XM,SRXM,SR_LC,SR_QMLJS,ZCXM,ZC_LC,ZC_QMLJS,JYXM,JY_LC,JY_BYS,JY_QMLJS` from `TS_CW_SYDWKJZD_CH_Srzcb`, and assigns each column to the property of the same name. With the English names, every assignment needs a mental translation, and it is easy to mix up something like `IncomeYearToDate` with `ExpenseYearToDate`. The same renaming is happening to the other model classes in this namespace, for example the 财政补助收支情况表 and 利润分配表 models. I could keep the English names and map columns to properties in the data-access code, but that would leave this class as the only one that breaks the convention. So I rename the class to the table name and each property to its column name.

I keep the backing fields, the getters and setters, and the property types exactly as they are. Because `[Serializable]` binary serialization works on field names, that format should not change. Anything that serializes by property name, such as XML, JSON or a reflection-based binder, will see new member names, so I still need to check whether any such consumer exists. The doc comments stay as they are. Some of them say 当期数 while the column names end in QMLJS; the meaning is unclear to me, and I leave it alone rather than guess.

Every caller of the old class and property names has to be updated, and I need to search the project for them. There is one naming catch. The new data-access class has the same simple name as the model in a different namespace, so it refers to the model as `Model.TS_CW_SYDWKJZD_CH_Srzcb`. Any file that imports both namespaces will probably need the same qualification to avoid an ambiguous reference.

A test should build a `DataRow` containing all thirteen columns, pass it through `DataRowToModel`, and check that each property holds its column's value. That confirms the property names match the selected column list. A second case should leave the decimal columns empty and confirm that `SR_QMLJS`, `ZC_QMLJS`, `JY_BYS` and `JY_QMLJS` stay null, while the `int` properties such as `LC` keep their default value.